Linked pieces in the builder behave unreliably when a simulation starts and stops. When a piece's physics is set up before its neighbours have bodies, its hinges attach to the world instead of to those neighbours, so the outcome depends on update order. On stop, a piece linked at both ends can keep one hinge around. I want every hinge bound to the right neighbour on start, and all hinges and bodies gone cleanly on stop.

In the per-frame setup, when `ligado == 1` and the piece has no Rigidbody yet, it adds one and then adds a HingeJoint for each of `conecta1` and `conecta2`, setting `connectedBody` from that neighbour's `rigidbody`. If the neighbour has not run its own setup yet, that value is null and the hinge is bound to the world. My fix is to delay setup: the condition also requires that each linked neighbour is either absent or already has a Rigidbody. The piece simply waits a frame. The alternative would be to create the neighbours' bodies from here, but that spreads ownership across pieces. Waiting keeps each piece in charge of its own components, at the cost that a chain can take several frames to come up. One thing still needs a look: if two pieces each list the other as a link, waiting could deadlock, so I should check whether links only go one way.

On stop, `Destroy(hingeJoint)` inside a plain `if` removes only the first hinge, and it does so at end of frame. I'll loop with `DestroyImmediate` so every hinge goes right away, before the Rigidbody they depend on. The builder test needs to change too. It should run two frames before inspecting, destroy the first hinge and check that the second is bound to `conecta2.rigidbody` with anchor (0.5, 0, 0), and expect no hinge left after a single stop frame.